GetFWPacket reports success for some firmware files it cannot actually load. A file whose 16-byte format block names no known version is accepted, and so is one whose decryption fails. A file cut off just after the payload passes the length check even though the CRC word that follows the payload is missing. The file also stays open after early returns. Wanted: every such case makes GetFWPacket return false and log the usual load-error warning, and the file is always released. This matters because callers trust a true result and go on to use BinFileByte.

GetFWPacket opens a FileStream and a BinaryReader on Fwpath without disposing them. Some failure paths call br.Close() first, but not every return does, so a failed load can leave the firmware file locked. I'll make both `using` declarations so every exit disposes them. The existing br.Close() calls can stay, because disposing a closed reader is harmless.

The version dispatch is an if/else-if chain on the text of the 16-byte block after the header, one arm per known format, with "WELSATRA_V1.1" the last. Nothing follows that arm, so a block with any other text drops through to `return true`. Length, EndAddress and BinFileByte are then never set, and the caller treats them as valid. I'll add a final else that logs 固件装载错误！ and returns false. An unknown tag is a load error like a wrong title, so it should fail the same way.

Both decryption calls, AnalysisFirmWare_old in the old format and AnalysisFirmWare in the two AES arms, return a bool today, and GetFWPacket ignores it. On a failed decryption the method still reports success, and in the old format it goes on to slice BinFileByte and read a CRC out of buffers that were never decrypted. I'll check each result and return false with the same warning. In the old format the comment already says the CRC word after the payload can only be read after decryption, so a failed call must stop the method before that read. I won't try to recover or fall back to plain bytes. The caller asked for decryption, and a half-processed image is worse than a refusal.

The old-format bounds check is `Length + 4 + 308 > totallen`. It allows for the header and the four bytes before the payload, but not the CRC word after it. A file exactly four bytes short passes the check and then fails on the CRC read, or reads past the end. Requiring four more bytes, `Length + 4 + 308 + 4 > totallen`, makes it reject that file cleanly. The comparison stays strict, so a file of exactly that size is still accepted. These values are uint, and a huge Length could overflow the sum. Guarding against that is a separate matter, and I'm leaving it alone.

The summary comment needs to name the new failure reasons: an unknown version tag and a failed decryption. For tests, the existing refusal test (changed byte, wrong title) can grow a case that writes an otherwise valid file tagged "WELSATRA_V2.0" and expects the load to fail; I'll rename the test to mention the unknown tag. A truncated old-format file and a forced decryption failure are also worth pinning down if the test helpers can build them. Known-good files must still load, so the existing success tests stay as they are.